Two of our sign-in tests, one that checks each screen holds only the signed-in user's pages and one that checks which page each screen shows after switching users, both copy the same long setup. Each starts its own STA thread, runs a timer that cancels any modal box, signs the user in, catches errors, joins the thread, resets the user to admin and asserts no error. Writing another per-user test means copying that block a third time. Share the setup so each test holds only its own steps and checks. What the tests do and expect must not change.

Both tests build the same harness by hand. Each creates a thread and starts a System.Windows.Forms.Timer with a 100 ms interval whose tick closes any modal form with DialogResult.Cancel. Inside a try it sets APP_Config.UserId, constructs a MainMenu, and calls AutoRepair_TestAndBuild_ComSetting and ui_signin_LoginValid through reflection. Then it runs its own steps, disposes the menu and stores any exception in a local. Outside the thread it sets the apartment state to STA, starts and joins the thread, puts APP_Config.UserId back to "admin" and asserts the error is null. Only the user id and the steps in the middle differ between the two tests.

I will pull that into a private static method that takes the user id and an Action<MainMenu> for the steps, and keep the order exactly as it is. The steps get the signed-in MainMenu and run on the same STA thread, inside the same try. That matters because the forms and the SwitchUser calls have to live on the thread that created them. A class fixture or constructor setup would be the other obvious route, but it would share one MainMenu across tests. Each test inserts its own user and page rights before signing in, so each needs a fresh sign-in. A helper called after the inserts fits that, and a callback keeps each test's steps readable where they belong.

Results come back through the closures. The callbacks append to a `seen` list declared in the test, and the test reads that list after the helper returns. Since the helper joins the thread before returning, the list is complete and visible when the assertions run. Locals such as the `screens` array and the `pages` or `selected` lambdas can stay inside the callback or in the test body, whichever reads better. In the first test the names array stays outside and the callback captures it.

A few edge cases need care. The error assertion has to stay inside the helper, before the caller compares `seen`. If a step throws, `seen` is short, and the caller's Assert.Equal would otherwise fail with a confusing mismatch instead of showing the real exception. The reset of APP_Config.UserId to "admin" also stays after the join. That way it runs even when a step fails, and even when a step has switched the user itself, as both tests do through SwitchUser. As before, an exception skips main.Dispose while the timer is still disposed. I will leave that behaviour as it is rather than quietly change it in a refactor. The steps never call Dispose themselves, because the helper does it after they finish.

Nothing outside these tests changes. The helper relies on the existing static Call reflection helper, which the tests already use. The comment on the helper should say what it guarantees: its own STA thread, a timer that cancels any box, and no error at the end. The comment on the first test keeps its wording above the test method.

The tests themselves are the check. The clerk test should still see the same pages before and after the round trip through admin, with the same per-screen page counts for admin. The buyer test should still end with "tabPageRCP shown | tabPagePLS shown" on both sides of the admin view, with the admin view unchanged between them. If both pass with their expected values untouched, the helper reproduces the old harness.